On the "Endre" page for an existing company, the page can count as having unsaved changes right after it opens, even though the user has edited nothing. Whether it does depends on which of the page's loads finishes last. A freshly loaded company should always open as unchanged.

Today the Model setter raises OnPropertyChanged with an empty name, so every binding refreshes, and it passes true as a second argument. That argument probably tells the base not to count the refresh as a user change. The problem is that this only covers the moment the model is replaced. The page also runs other loads, such as LoadRequiredMetadata, an async void method, and they can finish afterwards. If one of them sets bound properties, HasChanges can still end up true. Because the result depends on timing, the flag on the setter is the wrong place to fix it.

Instead I will let the setter raise a plain change notification. Once the company load has finished and appended " - {Model.Name}" to PageTitle, I will set HasChanges to false explicitly. I still need to check whether LoadRequiredMetadata can set tracked properties after that point, and whether Model is assigned anywhere else where a plain notification would now mark a change. A test should open an existing company, let the loads complete in either order, and assert that HasChanges is false. It should then edit a field and assert that HasChanges becomes true.